The Group Policy timing code is cluttered with redundant conversions. Every SYSTEMTIME field is cast to Int32 before it goes into the DateTime constructor or into the "Started:" and "Finished:" strings, and the registry subkey name, already a string, gets an extra ToString() before it is compared with the current user's SID. This noise makes the start and end blocks hard to read and review side by side. I want these redundant conversions gone so the code reads plainly, with no change at all to the printed output, the computed times or the user-key match.

Right now the loop over the subkeys of the Group Policy State key calls SK.ToString() on each entry from subKeyArray before comparing it case-insensitively with CurrentUserSID. SK is declared as String in the foreach, so ToString() just returns the same string. Dropping it gives the same String.Compare result, including the case-insensitive flag. I'm leaving that flag as it is.

The bigger cleanup is in the two blocks that turn the start and end FILETIMEs into text. After FileTimeToLocalFileTime and FileTimeToSystemTime, each SYSTEMTIME field (wYear, wMonth, wDay, wHour, wMinute, wSecond, wMilliseconds) is cast to Int32 for the DateTime constructor that takes a GregorianCalendar, and all but wMilliseconds are cast again when joined into the "Started: " or "Finished: " line. The casts are probably there because the fields are WORD-sized. They still need a look, but if they are declared ushort, or short, as a P/Invoke SYSTEMTIME usually is, C# widens them to int implicitly. The constructor accepts them without a cast and the values do not change.

The string output needs more care, because that is what the user sees. Joining a ushort onto a string calls its ToString(), which gives the same decimal digits as the int version, so hours, month, day and year look the same. Minutes and seconds go through ToString("d2"). On a ushort or short, "d2" pads to two digits the same way it does on an int, as long as the value is not negative, and SYSTEMTIME minutes and seconds never are. The existing comment promises minutes and seconds padded to two digits and hours not padded, as in 9:05:07 on 3/4/2012. That still holds, and I'll keep the comment as written. Once the outer casts go, the extra parentheses around the casts can go too, since they were only needed because member access binds tighter than a cast.

I thought about a small helper that formats a SYSTEMTIME, or building the strings from dtStart and dtEnd with a format string, because the two blocks are near copies. Either would change more than I want here. A DateTime format string could differ from today's output around culture or padding, and this is meant to be cleanup with no behaviour change. So I'm only removing casts and leaving the structure, the reuse of gpSystemTimeStart for the end time, and the TimeSpan subtraction as they are.

What else to check: the SYSTEMTIME struct declaration in this file or project. If any field turns out to be a type with no implicit conversion to int, such as uint, the DateTime constructor will stop compiling, and I'd find out at build time rather than at runtime. The lines after tSpan, including the elapsed-time text, stay as they are. No other file needs to change.

For tests, the useful check is a before-and-after comparison of the output strings. Feed fixed start and end FILETIME values through this path and check that the "Started:" and "Finished:" lines match exactly. Pick times with single-digit hours, minutes and seconds so the padding is covered. Also check that dtStart and dtEnd, and so tSpan, are unchanged, and that a subkey differing from CurrentUserSID only in letter case still matches.